In the grid-processing components, the local variables that hold a single whole grid of point rows have misleading names. Names like `Row`, `PointsRow`, `ra` and `rb` imply one row when each actually holds an entire grid, a list of point arrays. Readers confuse grids with rows when reasoning about strips, paths and subgrids. The names should say what the variables hold, and behaviour must stay exactly the same.

In this file, `PointsList` is a list of grids, and each grid is a `List<Point3d[]>` of point rows. The loop that builds base breps calls each grid `Row` and passes it to `SurfaceFromGrid`. The strip loop calls the same grid `PointsRow`, then indexes it with `c-1` and `c` to pull two neighbouring rows into `SubGrid`. A reader can easily take `PointsRow[c]` to be a single point rather than a row, or read the `c` loop as running over columns. The data does not match the name. I'll rename both to `GridPoints`, so that `GridPoints[c-1]` and `GridPoints[c]` read plainly as adjacent rows of one grid. The same fix goes into the sibling components: `gridA` and `gridB` replace `ra` and `rb`, `gridPts1` and `gridPts2` replace `bd1` and `bd2`, and `startU` and `startV` replace `startPtU` and `startPtV`, which are parameters rather than points.

This is purely a rename. Loop bounds such as `c<GridPoints.Count`, the `{r;c}` output paths, the null base used when `r` is past `Bases.Count`, and the one-row grid that yields no strips all stay as they are. The unrelated `pts_base.Count()` becomes the `Count` property, which gives the same value. The change needs no new test beyond a build. Any existing output-path or strip-count checks should pass unchanged.